The key-spec base type used across the networking key factories has an unclear name, `Mb`, and so do the helper field holders (`UM.c`, `qX.B`, `afj`). Anyone reading the RSA/DSA factory code can't tell what the parameters are. Give them descriptive names so the code is readable and maintainable.

Today the RSA key factory's GeneratePublic and GeneratePrivate take a parameter typed `Mb`, which is the common base for RsaPublicKeySpec, RsaPrivateKeySpec, DsaPublicKeySpec and DsaPrivateKeySpec. GeneratePublic rejects anything that isn't an RsaPublicKeySpec, and GeneratePrivate checks for RsaPrivateKeySpec. The name `Mb` says nothing, so the overrides read poorly. The plan is to rename the type to `KeySpec` everywhere. It is a pure rename: the type checks and the casts stay exactly as they are.

Because these methods override abstract members of KeyFactoryBase, the base signatures, the DSA factory, every spec class declaration and the call sites that build specs from RSAParameters/DSAParameters all have to switch at the same time, or the build breaks. While I'm doing this I'll also give the DSA field holders clearer names (for example `afj` becomes `P`). There is no change in behaviour to test. A successful build, plus the existing round-trip from an exported RSA or DSA key to IPublicKey, is enough.